In the out-of-stamina menu, tapping the refill button greys it out and sends the purchase request. If the request fails, or the callback gets no response at all, the button stays greyed and unusable until the menu is reopened. A failed refill should leave the player able to try again.

Right now the refill handler makes m_RefillButtonDesaturator greyscaled before calling SendMSG_villageCraft. It probably also turns off m_RefillButton's interactable in the same place, since that is the flag I will turn back on. The callback only acts when resp.success is true: it plays the sound, runs the buy animation, updates the display and closes the menu. A failed response runs nothing, so the button stays disabled. A null resp would throw when it is read before any of that runs.

I will check for null before reading success, and add an else branch that turns interactable back on and clears the greyscale. Restoring the button inside the callback is better than not disabling it up front, because disabling blocks double taps while the request is in flight. Tests should cover three cases. A failed response leaves the button enabled and not greyed. A null response neither throws nor leaves the button stuck. The success path still animates and closes.